In races, the visible direction arrow does not point toward the player's next checkpoint, even though the hidden arrow that steers it does. Players rely on it to find where to drive, so the arrow they see should face the checkpoint along the ground.

The scene builder creates the hidden "parent" arrow at local position (0, 1.2, 3), and the camera manager aims it at the next checkpoint. It then creates the visible "Direction Arrow" as a child of that hidden arrow at zero local offset, with a DirectionArrow component that copies the hidden arrow's orientation. Being a child, the copied rotation probably stacks on top of the parent's own rotation, so the visible arrow turns roughly twice as far and points the wrong way. The existing test only checks that the child's localRotation equals the parent's localRotation, which holds even while the arrow points the wrong way.

I will keep the component and the shared material. I will make the visible arrow a sibling instead: parent it to the camera, probably the same parent the hidden arrow has, and give it the hidden arrow's local position. It then sits where it did, with no inherited rotation, so copying the orientation gives the right result. The CameraManager comment about the arrow "on its child" needs rewording. The test should check that the visible arrow's forward vector lines up with the flattened direction from the player car to its destination checkpoint.